Every game enum uses a placeholder value named `None` to mean "no real value", and some code already compares against `Undefined` for the same meaning. The placeholder should have one consistent name, `Undefined`, everywhere. That makes checks read alike and removes ambiguity about which sentinel to test for.

In BuildManager the structure sub-category library is built by looping over every StructureSubCategoryName value. The loop skips the placeholder and gives every other value an empty list. Assets are then filed under their subCategoryName, unless the asset carries the placeholder. GetStructureAssetsOfSubCategory returns null for the placeholder. All three of these checks compare against StructureSubCategoryName.None. Elsewhere, code such as the important-person assignment already passes ImportantPersonType.Undefined. So the project has two names for the same "nothing" sentinel, and the enums are being unified on Undefined.

Here I only need to switch those three comparisons to Undefined. Behaviour stays the same as long as the enum member is renamed rather than a second one added. If both existed, None would get its own list, and assets tagged None would be filed under it. The enum definitions, and any serialized data or inspector-assigned values that store the old name, still need a look. The same swap applies across the other managers and UI tabs. A test should check that the library holds no Undefined key and that GetStructureAssetsOfSubCategory(Undefined) returns null.